The grid tests end a typed cell edit in a way no user does: they commit the edit first, then send Enter or Tab to the grid's view. As a result, key handling that runs while a cell is still being edited never gets tested. The tests should end an edit with the key itself, delivered the way a real keypress reaches the editor.

Right now TypeCell sets the editing control's text, calls EndEdit, and pumps messages. Most callers then call Press, which uses reflection to invoke OnKeyDown on the grid's InnerView. So the Enter or Tab only arrives after the edit is already closed, and it skips PreProcessMessage, ProcessCmdKey and ProcessDialogKey. Any form code hooked into those paths, or anything that treats the key differently while the editor is open, goes untested.

I'll give TypeCell an optional ending key. When a key is given, the edit stays open and Press delivers the key. Press will build a WM_KEYDOWN message for the editing control when a cell is in edit mode, and for the view otherwise. It runs the message through PreProcessControlMessage and falls back to WndProc only when the message is not processed there. With no key, the old EndEdit path stays.

TypeCell should also only call Focus when no edit is open, so focusing doesn't end an edit that is still running.

Every caller in this file and in the others that paired TypeCell with Press, or with the form's Key helper, collapses into a single call. The existing assertions, such as the journal entry counts, should still pass and will pin down the behaviour.